When the program runs under Mono, entries made in the add form are not reliably saved. After a new row is added, the input may not land on that row, and the last value typed may be missing from what is written to the database. Ctrl+S and the other shortcuts of the content box's right-click menu do nothing, because Mono passes them to the text box as plain key presses. Saving should behave the same as on .NET.

JiaNeirong calls WorklogBindingSource.AddNew() and assumes the binding source moves to the new row. The save handler then calls Me.Validate, EndEdit and Update, in that order, and expects Validate to have pushed the control values into the current row. On .NET both assumptions hold. Under Mono the position after AddNew is probably not reliable, and Validate probably does not push every bound control. The bound text boxes can then edit the wrong row, or the last edit is lost before EndEdit commits.

I will take the object that AddNew returns, look up its index with IndexOf and set Position to it. That makes the current row explicit. Before EndEdit, I will loop over WorklogBindingSource.CurrencyManager.Bindings and call WriteValue on each binding, so every bound control commits its value whatever Validate did. Writing to each control by hand would tie the save code to the form's layout. Going through the bindings stays correct when controls change. On .NET, WriteValue after Validate should be harmless.

For the shortcuts, I will add a KeyDown handler on TextBoxNR. It goes through the ToolStripMenuItems in RightRichtextbox, compares ShortcutKeys with e.KeyData, and on a match calls PerformClick and sets Handled. On .NET the menu item already runs before KeyDown, so this path should only fire under Mono. Item separators are skipped by the OfType filter. A test should add a row, type into the content box, save, and check that the database holds the typed text on the new row. It should also check that Ctrl+S in the box saves exactly once.